Creating the view model for importing a transfer between normal and quick-trade accounts appears to fail: the constructor's default transfer direction probably touches the mod lists before they exist. The screen should open cleanly with normal-to-quick as the starting direction.

The constructor sets TransferDirectionText to _NormalToQuickText. The setter then sets IsNormaToQuickTransfer from a string comparison, which probably yields true for that text. But _IsNormaToQuickTransfer starts out false, so the flag actually changes and the setter body runs. That body touches NormaToQuickMods and QuickToNormaMods, which stay null until OnLoad, so construction likely fails with a null reference. The constructor comment assumes the opposite: that the flag already matches and nothing happens. The field default is what is wrong.

I could add null checks in the setter or build the lists in the constructor. Making the backing field start at true is the smaller fix. It makes the default agree with the initial direction and keeps the comment's reasoning true once I change "false" to "true" in it. I still need to check that OnLoad fills the lists and applies the normal-to-quick fields itself, without relying on a change notification from the flag. A test should construct the view model without an exception and assert that IsNormaToQuickTransfer is true. After OnLoad, it should confirm that the normal-to-quick fields are the active ones.